The SsiScanner and SsiVision feature bridges store the proxy sensor and interface proxy in private fields that nothing ever reads, which likely triggers unused-field warnings. Clean this up so these classes keep only what they use and the build stays warning-free.

Right now the SsiScanner constructor assigns _proxySensor and _interfaceProxy. The only thing it does with them is check _proxySensor.ConnectionState against ConnectionState.Connected, and it throws NotConnectedException if the sensor is not connected. Neither field is read anywhere else in the class, so they are dead state, and the compiler probably flags them. SsiVision has the same shape. I will drop both fields and run the connection check on the proxySensor parameter directly.

I am keeping the constructor signature the same, including the interfaceProxy parameter that is now unused. Callers and any dependency-injection registration probably depend on that signature, and the ISsiInterfaceProxy will likely be needed once the features get real members. A test should confirm that constructing either class with a disconnected sensor still throws NotConnectedException and that a connected sensor constructs cleanly. Other feature classes probably follow the same pattern and still need a look.